When the daily quest panel refreshes, rows for quests that are no longer in the active daily list (for example, ones that were completed or replaced) stay in the quest grid as stale entries. The completed-quest grid also seems to build new rows on every refresh instead of reusing them. Pending "new quest" animations can also fire again later. After a refresh, the panel should show exactly the current active quests and the current completed quests, with no leftover or duplicated rows.

The refresh walks GetDailyQuestList(false), and for each quest not still waiting to be animated in, it either updates an entry in DailyObjDic or creates one. Nothing ever takes away DailyObjDic entries whose quest has left the list, so their GameObjects stay under dailyQuestGrid. To fix this, I record every index seen during the walk in a HashSet. After the first Reposition, I collect the keys in DailyObjDic that are not in that set and remove them in a second pass, because removing while enumerating the dictionary would throw. For each such key I take the item out of NewQuestItemList too, so a destroyed item can't later get StartDirection called on it. Then I destroy the object with NGUITools.Destroy, drop the key, and reposition the grid again so the gaps close.

On the complete side, a new DailyCompleteItem is instantiated when no existing one is found, but it is never added to DailyCompleteList. The lookup therefore probably misses every time, and rows pile up. Adding the new item to the list should let later refreshes reuse it. I still need to confirm the lookup actually reads from DailyCompleteList.

In the new-quest direction path, the loop calls StartDirection on every NewQuestItemList entry but never empties the list. A later call would replay those animations or touch items that are gone, so I clear the list after the loop.

A test should check several things. A quest that drops out of the daily list loses its row after refresh. Refreshing twice with the same completed quests leaves the same number of complete rows. The direction animation runs only once per new quest.